The InitParamService client talks to its server object through hard-coded magic numbers: a hex literal for the server ID and bare zeros for the member IDs it gets, sets and switches on. Other client services use the same pattern. Nothing ties these numbers to the protocol definitions, so a mismatch can go unnoticed, and readers cannot tell what each number means. The client should refer to the shared interface definitions so that each ID carries a meaningful name.

Right now InitParamService sets mServerID to 0x3007_0001 in the constructor. It then uses 0x00 in three places. It sends the parameter pack with SetValueEx at member 0x00. It requests the parameters with GetValueEx at member 0x00 when the connection comes up. Its member-value switch treats case 0x00 as the Pack_Params reply. Nothing marks these numbers as belonging to OBJ_INTERFACE.INITPARAM_OBJ_INTERFACE, even though the client already uses that class's Pack_Params. I want the ID and the member numbers to come from that same interface class: INITPARAM_OBJ_INTERFACE.ID, SET_PARAMS for the write, and GET_PARAMS for both the read request and the switch case. I keep set and get as separate names even if both are zero, because they are different operations on the server. The same cleanup is going through BorderSearchService, ProfileService and BoltMapService in the same style, so this file should match them.

The values must not change. Whatever I point at has to equal 0x3007_0001 and 0x00, or the client stops talking to the server. Because GET_PARAMS is used as a switch label, it has to be a compile-time constant, not a readonly field, so the interface definitions probably need checking or extending. I leave the SenseConfigEx call with UInt32.MaxValue and SENSE_CONFIG.OnChange alone. A test should confirm that the constants keep the old numeric values and that a params reply still parses into the properties.